When the finish-info popup is shown a second time, its gold-count animation does not play. The panel is reused, so the second and later results appear without the animation the first showing had. Each call to show finish data should animate the gold counts again from the beginning.

Today m_isFinish gets set once the gold animation finishes on its own or is cut short, and nothing ever clears it. The doc comment on the field says so outright: a second SetFinishInfoData starts a coroutine that exits at once. So on a reused panel, GoldAnimation sees the flag already true and quits, and the counts never animate. The simplest fix is to reset m_isFinish to false in SetFinishInfoData, after the new gold counts are stored and right before StartCoroutine(GoldAnimation()). I'd rather reset it at that entry point than in some show or enable hook, because SetFinishInfoData is the place that begins an animation. I also update the field's comment to say that SetFinishInfoData clears it.

One edge case still needs a look. If SetFinishInfoData is called while an earlier GoldAnimation is still running, clearing the flag lets both coroutines run at once. That may call for a StopCoroutine. A test should call SetFinishInfoData twice on one instance and check that the second call animates again.